The installer tests don't cover two things an administrator relies on. The first is that the predefined MicroStation_Configuration block carries a _CONFIGURATION_ROOT variable pointing at the CADD folder. The second is what happens when we install into a managed workspace that already has a configuration (defaultsnewMW off). In that case the existing WorkSpaceSetup.cfg names the WorkSpaces root, and the new WorkSpace .cfg should land in that folder, not somewhere we invent. Without tests, a regression in either would only show up on a live datasource. Both behaviours need to be pinned down.

The existing fresh-install test looks up the MicroStation_Configuration block in the predefined workspace level. It only checks that block's DMS association links: one link, of type datasource. Nothing checks the block's variables, so nothing confirms that _CONFIGURATION_ROOT is defined there. MicroStation needs that variable to locate the configuration. I want the test to read the block's variables through workspace_selectConfBlockVars. It should assert that the first entry's name is _CONFIGURATION_ROOT and its value is caddId's string form. I'll keep the block id in a local so the vars query and the links query target the same block, rather than calling BlockId twice.

The second gap is the path where the workspace isn't new. When G.defaultsnewMW is false, the installer has to respect what is already on the server. The key input is WorkSpaceSetup.cfg in the CONNECT_Config folder, whose _USTN_WORKSPACESROOT line says where WorkSpace .cfg files live. I'm not sure how robustly the installer parses that value today. That is exactly why I want a test around it rather than trusting the code by reading it.

For setup, I create a managed workspace called CADDOld and switch off defaultsnewMW. I then write a local WorkSpaceSetup.cfg whose root is Documents followed by CADDOld\Existing. Documents is probably the datasource prefix, something like a pw: path. I upload that file with aaApi_CreateDocument into CADDOld\CONNECT_Config, using Installer.createMissingPWFolder with creation enabled so the folder exists. I'd rather go through the real PW API than stub the parser. That way the test exercises the same lookup the installer performs against the datasource.

The assertions follow. install() must return text ending in "Program Successfully Installed!", the same marker the silent mode now uses to pick its exit code. The CADDOld\Existing folder must then hold exactly one document, named G.defaultWorkSpaceName plus ".cfg". The edge case I most want covered is the pw: prefix. If the installer handed the raw value to createMissingPWFolder without stripping the datasource prefix, it would create a top-level folder literally named "pw:" and put the .cfg under it. The Existing folder would then come up empty. Asserting that Folder("pw:") returns -1 catches that directly, and the one-document count would catch the file landing elsewhere.

If either test fails, the fix belongs in the installer's configuration-block and existing-configuration code, and that still needs a look. The test file itself needs no new helpers: NewManagedWorkspace, BlockId and Folder already exist. The new test writes WorkSpaceSetup.cfg in the working directory. That is probably harmless because it is the only test using that filename, but I'll keep it in mind if test isolation becomes an issue.